The terminal seed writes the "Pavilhão" building and the packing-centre location to the database in their own save, before the terminal itself. If the later part fails, partial location rows are left behind. A rerun can then duplicate them. The seed should persist all its data together, in one save.

Right now the seed creates the building and a separate "Centro de embalagem" location carrying PackingCentreCode "PT0000", adds both, and calls SaveChanges immediately. Only then does it build the Terminal, whose EggGrader points at that already-saved packing centre. The early save is what splits the seed into two writes. The packing centre has no reason to exist on its own. So I'll build it inline as the EggGrader's PackingCenterLocation, the same way the virtual "Classificadora" and "Produto acabado" locations are already built. EF will then insert it through the navigation with everything else in the final save.

I'm dropping the intermediate SaveChanges. The building is still added explicitly, because the child locations take ParentId = building.Id. That only works if the Id is already populated on the entity before any save. It probably is if keys are client-generated, but I need to check how the key is produced. Otherwise the parents should be set through a navigation instead. A test should seed an empty database, then assert exactly one packing-centre location with code PT0000, correctly parented children, and no duplicates when the seed runs twice.